On the events form, enabling the second or third breed row crashes when the first or second breed proportion (in sixteenths) is still empty. The remainder is read from the empty lookup, and the form throws instead of letting the user go on. Also, if breeds 1 and 2 already add up to more than 16, breed 3 gets a zero or negative proportion. Enabling a breed row should never crash. An empty earlier proportion should count as a full 16. Breed 3 should start at 1 whenever the first two leave nothing.

When breed 2 is enabled (lciRazaN2.Enabled = true), the code calls ToString on swLUE_ProporciónRaza1.EditValue and parses it. If the result is not 16, it gives breed 2 the remainder. The comment admits proportion 1 must already hold a value, so a null EditValue throws. The breed 3 block has the same flaw: it parses both EditValues and tests the sum with != 16. An empty value throws. A sum above 16 falls into the remainder branch and sets swLUE_ProporciónRaza3 to a zero or negative number. Only an exact 16 reaches the else branch, which sets 1.

For breed 2, I check for null and for an empty string before parsing. An empty proportion then behaves like 16 and takes the existing else path. That else body is not in the hunk I'm editing, so I should confirm it gives a sensible default, probably 1 as in the breed 3 block. For breed 3, I use the proporcionDeRaza1 and proporcionDeRaza2 locals as null guards and change the test to < 16. Any sum of 16 or more now takes the else branch and sets 1. I still need to confirm those locals are read from the same EditValues in this method. I also need to check whether they can be non-null but empty, because int.Parse would still throw on an empty string. I considered clamping the computed remainder instead, but the else branch already holds the fallback, so tightening the condition is simpler. The comments need updating to match.

Tests should cover these cases:
- enabling breed 2 with proportion 1 empty, at 12 (breed 2 gets 4), and at 16;
- enabling breed 3 with 8 and 4 (gets 4);
- enabling breed 3 with a sum of exactly 16 and a sum above 16 (both get 1);
- enabling breed 3 with either proportion empty (no exception, gets 1).